The cost center readout code uses hand-rolled while loops with manual index counters and assigns a variable inside an if condition. This makes the scanning and parsing logic harder to read and easy to break when edited. The code should be tidied into idiomatic form, and its behavior should stay exactly as it is now.

The account matching loop keeps a counter `i` declared before a while loop and increments it at the bottom of the body. Nothing inside reassigns `i` or exits early, so a for loop with the same bounds over `susaAccounts` visits exactly the same elements in the same order, and `postings` and `openingPostings` are filled the same way. The cost unit parsing declares `costUnit` uninitialized and assigns it inside the `string.IsNullOrEmpty` check. I'll assign `rows[line][6 + columnOffset]` at the declaration and test it afterwards. The fallback to column `7 + columnOffset` when the first column is empty stays unchanged.

The CSV export that writes monthly values gets the same cleanup, with `line[8 + j]` in place of a separate `k`. There I have to be careful that `rows.Add(line)` still runs exactly once per account, after the month loop. A test should pin down that a line with an empty first cost unit column falls back to the next column. It should also pin down that postings are summed per account, month and cost unit exactly as before.